Each test file in the test project opens with its own list of Imports, and the lists overlap: System.IO, System.Configuration, System.Drawing, System.Reflection and others appear again and again. Someone who adds a test has to copy the right lines, and the lists drift apart from file to file. I want the common namespaces declared once for the whole test project, so that the test files start straight with their summary comment. The tests must compile and behave exactly as they do now. Names that are used in only one or two places may be written out in full instead.

Every test class in this project states its namespaces at the top. In the SOAP service tests that means System.Configuration, for ConfigurationManager and ConnectionStringSettings in the setup that registers the dbconnection entry, and WebServiceZeiterfassung, for SOAPHeaderService, UserCredentials and the nested SOAPHeaderService.Status and SOAPHeaderService.UserStempel. The other test files repeat System.IO, System.Drawing, System.Reflection, System.Collections.ObjectModel, the networking and Regex namespaces, System.Xml.Linq, DevExpress.XtraScheduler and Microsoft.SqlServer.Management.Common. The same lines repeated across files are the problem, not any single file.

My plan is to drop the Imports blocks from the test files and rely on the project-wide import list. For that to work, the project file probably needs that list extended to cover every namespace these files still use without qualification. In this file that is System.Configuration, because ConfigurationManager stays in the setup routine. I still have to check the project file and add whatever is missing. Otherwise the build fails on names that used to resolve.

I don't want WebServiceZeiterfassung in the project-wide list. It is the service under test, and it is used in this one file only. Importing it into every test file risks its type names clashing with names from the desktop application or DevExpress, though that is an inference I still need to check. The simpler course is to write WebServiceZeiterfassung.SOAPHeaderService and WebServiceZeiterfassung.UserCredentials in full inside the Dienst helper, and to write the nested Status and UserStempel types with the full path where SetStempelEintrag and ImportCache are called. The same reasoning applies to the help tests, which write Microsoft.Win32.Registry out in full rather than importing Microsoft.Win32 for a few registry calls. Qualifying a name that appears in only a few places keeps the shared list to namespaces that many files actually need.

There are a few things to watch. Nested types must keep their full path after qualification, for example WebServiceZeiterfassung.SOAPHeaderService.Status and not a bare Status. The Dienst helper's return type has to change together with its body, or the bare SOAPHeaderService in the declaration no longer resolves. Anything Testdatenbank exposes is not touched by any of this. I also need to go through every test file listed, not just this one, because one missing project-level import breaks the whole assembly.

The main check is that the test project compiles with no Imports lines in any of these files. After that, the existing tests should pass unchanged. Here that means SetStempelEintrag with a Status of 3 still returns true and leaves one open entry, and ImportCache with two UserStempel still creates two rows noted as "offline angelegt", with the first ending at twelve o'clock. No new test is needed, since the behaviour does not change.